In the OAuth2 token handling, the loops that notify pending callers name their loop variable with the single letter `w`. Give that variable a clear, descriptive name in all three notification loops, so the code is easier to read. Keep the behaviour exactly the same.

Three loops in this class hand a token result to queued callers. One drains `_waitingForApp` after the app token fetch. Two drain `_waitingForUser`: one passes `_userToken` with no error, and one passes a null token with the error. Each loop copies the list with `ToArray`, clears the list, then calls `Call` for each entry. The loop variable is `w`, which says nothing about what the entry is. I want it to read as `waiter`, which matches the `waiting` arrays the loops run over.

This is a rename and nothing else. The snapshot-then-clear order stays as it is, and the arguments passed to `Call` stay as they are, including `error == null ? _appToken : null` in the app path. I keep the name the same in all three loops so they read alike. Nothing outside these loops depends on a loop-local name, so no other code needs to change. The existing tests for token delivery to pending callers should pass unchanged.